Readers added to a remote station, and readers and checkpoints in a cloned station, come out without links back to their owners. A new reader does not know its checkpoint. A new checkpoint does not know its station. Cloned checkpoints and readers still point at nothing. Actions that walk up from a reader, such as removing it, quietly do nothing. Every reader and checkpoint should always know its owner, so these actions work on new and cloned stations.

When a reader is added under a checkpoint name, the station code finds a matching checkpoint and adds the reader to its Readers, or else builds a new mRemoteCheckpointObject with only CheckpointName set. The reader's MyCheckpoint is never set, and the new checkpoint gets no MyStation. The station's Clone copies each checkpoint through cp.Clone, and that leaves MyStation unset. The reader's RemoveMe wraps everything in a Try and swallows any exception. The old summary even named a Nothing MyCheckpoint as one of those exceptions, so removing a freshly added reader probably fails without a word.

I set the back-references where each object is attached. An existing checkpoint gets newReader.MyCheckpoint = st. A new checkpoint gets MyStation = Me, and the reader points at it. In the station's Clone, each cloned checkpoint gets MyStation = result. The checkpoint's Clone keeps leaving MyStation to its caller, and it is also changing to point each cloned reader at the checkpoint copy. That way a clone never points back into the original. Once that is in place, the RemoveMe summary no longer needs the Nothing example. Tests should add a reader under both an existing and a new checkpoint name, then clone the station. They should check that each reader's MyCheckpoint and each checkpoint's MyStation are the objects in the same tree, and that RemoveMe really removes the reader.